The depreciation schedule report shows a false mismatch with the ledger when it is narrowed by category or search. With `q=Lathe`, the report compares only the listed assets' recorded depreciation against all depreciation posted to the general ledger, so `postedDifference` is non-zero even when the books agree. Filters should narrow the rows shown, but the reconciliation should still report the true difference.

In `ScheduleAsync`, the recorded total is `totals.Sum()`. That sum covers only the rows that survive the category and `q` filters. The GL side counts net debits on every depreciation-expense account across the whole date range, regardless of filter. So when two assets are each charged in a month and the schedule is narrowed to one, the recorded side sees one charge and the GL side sees both, and the difference is wrong. I could narrow the GL query to match the filter instead. But DEP documents probably aren't reliably tied to single assets, and a reconciliation figure is only useful when it covers the whole company. I'd rather compute the recorded total from `depEvents` restricted to `periods`, which is probably loaded before filtering is applied; I still need to confirm that. The doc comment and an inline note should say that filters narrow rows, not the comparison.

The test should post two machines with identical terms, post their opening entries, and run depreciation for one month. It should then ask for the schedule with `q=Lathe` and pin down three things: exactly one row, a GL total covering both charges (40), and a zero difference. I date the assets in the following year so the earlier fixed-asset-register assertion for today is left alone.